Customer-specific execution prices never apply in the commodity list. Both lookups, by client code prefix and by the client's grade, match client_comm.organ against the wrong value, so they find nothing and the normal price is always shown. Prices should come from the rows for the company's main operating unit, as the MS entry in system_config records it.

Separately, a barcode search that returns no commodity info throws instead of returning an empty result. It should return cleanly.

Both problems give users wrong prices or failed requests.

The execution price lookup runs two queries against client_comm. The first tries the longest client code that matches a prefix of the request's client, minus its last two characters. The second falls back to the client's grade. Both restrict organ with a subquery, "select code from system_config where code='MS'". That subquery can only ever return the literal 'MS', never the unit itself, so the organ filter is effectively never met and hc.GetString returns empty. The MS row keeps the unit in its message column, and the service-list reading elsewhere reads the main unit from that column too. The fix is to select message instead of code in both subqueries. I'm keeping the subquery rather than passing sys_config["organ"], which the surrounding query already uses. That value can come from the ini and may not be the main unit, and the client price table is keyed by the main unit.

In the barcode branch, jsonlist comes from rs.query("reqData.CommodityInfo") as a list, and the result is null when the lookup finds nothing. The null guard currently runs after jsonlist.Select builds codelist, so the Select call throws before the guard can help. I'll move the guard to directly after the assignment. The Count <= 0 check can stay where it is, because string.Join over an empty sequence is harmless.

The private EscapeSqlLiteral helper is coming out of this class. It needs to live somewhere shared that this file can still reach, since the price queries keep calling it. I still need to confirm where the other changes put it and that its behaviour matches: null gives an empty string, and backslashes and single quotes are doubled.

Tests should cover three things. A client_comm row under the MS unit's message value is picked up for both the prefix match and the grade match. A row for a different organ is ignored. A barcode request whose lookup yields no CommodityInfo returns null or empty without throwing.